The typed XHTML builder still cannot produce a complete table or a labelled fieldset. A table can't be given its caption or its col elements. The foot section can't be filled with rows the way the head section can. A legend won't accept text. These are ordinary parts of real pages, and today they can't be written through the typed API at all.

I want these to chain fluently and print in document order. Misuse should fail to compile rather than produce invalid markup: that covers a second caption, or a caption placed after a col.

Right now the table start state takes colgroups and moves through states that only allow the parts that may legally follow. It has no entry for caption or col, though, so a table that begins with either can't be expressed. tfoot only has two internal constructors: one that wraps a not-mixed node and one that takes attributes. Unlike thead, it has no start state that becomes a full foot once a row arrives. legend gains children through partial-class overloads, but it has no string, Text or Comment indexer, so d.legend["Who"] doesn't work.

I'll follow the pattern the code already uses and not loosen anything. A caption moves the table into its own state, which offers everything the start state does except another caption. A col moves it into a cols state. That keeps the ordering rule in the type system. Adding a plain caption indexer to every state would be simpler, but it would let a caption follow a col or appear twice. The attribute constructor moves off tfoot into a start state that yields a real tfoot with the first tr. That matches thead, so a foot built this way always holds at least one row. legend just needs the three indexers.

The test has two halves. The first builds a table with a caption, a bare col, a col with span "2", a thead, a tfoot and a tbody holding two rows. Next to it goes a form whose fieldset has a legend. It then asserts the exact serialized strings, so the order and the span attribute are both checked. The second half has to prove that illegal chains are rejected. Runtime asserts can't do that, so I compile a small driver with Roslyn. The references are the trusted platform assemblies plus the assemblies holding XhtmlDocument and Text.

The driver puts one expression per line. The zero-based error lines must be exactly 2 and 3: a repeated caption, and a caption after a col. Line 1, a caption followed directly by a row, must compile, so rows must still be allowed after a caption. I take distinct error lines because one bad expression may report more than one diagnostic. The test project probably needs a Microsoft.CodeAnalysis.CSharp package reference. I still need to check whether d.col_ and the row helpers already exist on the document.